When a report parameter form is shown again with values already filled in, two input types lose or garble them. A multi-line text parameter shows an empty textarea even though a value exists. An optional date parameter, which is split into separate date and time boxes, puts the entire stored string into both boxes. The date box should show just the date in year-month-day form, and the time box should show just the time. Users re-running or editing a report should see their earlier inputs correctly, without having to retype them or fix mangled values.

In the template's switch over parameter types, the multi-line text case writes the stored value as a "value" attribute on the textarea and then closes the tag with nothing between the open and close tags. A textarea ignores a value attribute and shows only its body, so the box appears empty. I plan to write parameter.Value into the body after the opening tag is closed. I'm leaving the existing attribute in place because it does no harm. WriteTo, unlike WriteLiteralTo, should probably encode the value, which matters because it now lands in element content. That is worth checking.

In the optional branch of the Date case, the one logical parameter is posted as two fields, the name plus "_Date" and the name plus "_Time", but both inputs get the raw parameter.Value. I'll parse the stored value once with DateTime.TryParse using CultureInfo.InvariantCulture and DateTimeStyles.None. Invariant parsing matches the comment about not changing with the server culture, and it keeps the date box matching data-date-format="yyyy-mm-dd". If parsing works, the date box gets the value formatted "yyyy-MM-dd" and the time box gets it formatted "HH:mm:ss". A 24-hour format suits an input of type "time". If parsing fails, which includes an empty value, I fall back to the raw value so nothing is silently dropped. One edge case is a stored value holding only a date. It parses with a zero time, so the time box shows midnight rather than staying blank, and that is probably acceptable. I'm not changing the required Date branch. Whatever reads the form back already joins the two fields, so nothing else needs to change.

Tests should cover three things. A textarea with a stored value should render that value between its tags. An optional date like "2020-03-05 14:30:00" should render "2020-03-05" in the date box and "14:30:00" in the time box, whatever the current culture. A value that cannot be parsed should appear unchanged in both boxes.